When the calculation consultation screen is opened from its launcher button, it does not start on the current competence. The launcher leaves the form's year and month unset. The month selection can also step past the last entry of the month list. The screen should open on the competence the launcher set up and pick the matching month without failing.

In its load code, ConsultaCalculoForm centres itself, focuses codigoTextBox, and then calls alimentacompetencia and AlimentaExercicio. Both depend on Ano and Mes. The launcher sets neither, so they stay 0. The competence is already held in [Shared].Ano and [Shared].Mes, which AlimentaShared fills. I will fall back to those values only when Ano or Mes is 0, just before the two calls. A caller that does set a period keeps it. I am not changing the launcher, because other screens probably read [Shared] the same way.

The month-matching loop runs x from 0 to mesComboBox.Items.Count. That is one past the last valid index. If no entry matches early, assigning SelectedIndex with that value throws. The bound needs to be Count - 1. A test should open the form after AlimentaShared, with no period set, and check that it loads onto that competence's month without throwing.